Standard waveform configuration still keys its DC check off the driver's FGenStandardWaveform enum. Now that the Fgen namespace has its own public function type for the standard waveform, with DC expressed as a DC voltage function, the operation-mode code that hides the frequency setting must follow it. Otherwise DC output would still show a meaningless frequency in the settings panel, in the tier two window and in the TestStand export.

Today this class gates the frequency attribute in three places: BuildTierOneSettingsForSource, BuildTierTwoSettingsForSource, and the method that collects the tier-one attributes for TestStand export. Each one compares the configuration's Function.CurrentValue against FGenStandardWaveform.DC and adds Frequency only when the function is not DC. The function attribute is moving to the public Function enum, where DC is named DCVoltage, so the old comparison no longer lines up with the attribute's type. The fix is to compare against Function.DCVoltage in all three spots. The frequency handling stays as it is. I keep the plain equality check rather than asking an IFunctionStrategy whether the function uses frequency. These methods already line up with the IOperationModeStrategy interface, and moving the frequency decision into the function strategies would be a larger redesign than this rename needs.

Noise and UserDefined are probably still meant to show frequency, and they do, since only DCVoltage is excluded. I still need to check that every other user of Function.CurrentValue, such as the preview generation, the Configure driver mapping, and the Query and export code, maps the new enum back to the driver's values. A test should pin down that with the function set to DCVoltage, none of the three places emits Frequency, and that Sine does.